The shared menu base class still declares vendor-only hooks: deck repair pricing and charging, passcode input checking, the alternate event text, and the character grid refresh and clear. Every other menu inherits members that mean nothing to it, which muddles the base class and invites misuse. These behaviours should belong to the vendor menu alone. Any menu derived from the vendor menu must still be able to customise them, and in-game repair costs, passcode handling and the character grid must behave exactly as they do now.

Today Menu_Vendor marks CalculateRepairCost, DoDeckRepair, CheckInput, altText, updateCharacterGrid and clearCharaterGrid as override. That only compiles because SCMenu declares matching virtual or abstract members. Once those members are gone from SCMenu, each override has nothing to override and becomes a compile error. So the vendor menu has to declare these methods itself. The bodies do not change: the repair cost still comes from hacking level, markup and missing health, DoDeckRepair still charges the cached hack_repairCost, and CheckInput still resets codeFound, codeUsed and isBackerCode before parsing.

I declare them virtual rather than plain public methods. Anything deriving from Menu_Vendor, such as a specialised vendor screen, can then keep overriding them. Plain methods would break any such override outright. Keeping the declarations on SCMenu would defeat the point of the change.

The rest of the project needs a look. Any code that calls these methods through an SCMenu reference will stop compiling and needs a Menu_Vendor reference or a cast. Any other SCMenu subclass that overrode them has to drop the override or derive from the vendor menu. The odd spelling clearCharaterGrid stays as it is, so existing callers and overrides still match. A test should confirm that the project builds, that repair cost and deck repair produce the same numbers, that passcode input still sets its flags, and that an override in a Menu_Vendor subclass is still dispatched.